In battle start camera mode, a pinch gesture switches the camera back to normal mode. The handler for this seems to stay attached after that first pinch. Later pinches, even after the camera has moved to a different mode, can then force it into BATTLE_NORMAL again. A pinch should end the intro camera only once, and only while the intro camera is active.

Right now initial_camera_finish is an anonymous delegate. When it runs it sets m_mode and m_inverse_next_mode to BATTLE_NORMAL, and it never checks the current mode or unsubscribes itself. Since it is probably added to eventPinchMove just below this point, it fires on every pinch for as long as the camera object lives. That can override whatever mode is current by then. It can also stack up if this code runs again.

My fix is to declare the delegate variable as null first and assign the delegate afterwards, so the body can refer to itself and call eventPinchMove -= initial_camera_finish on its first call. I also add a guard so the delegate returns without changing anything unless m_mode is still BATTLE_START or BATTLE_START_FORT. That covers the case where the mode has already changed before any pinch happens. Tests should check that the first pinch during either start mode switches to normal, that the delegate no longer fires afterwards, and that a pinch made while in another mode leaves m_mode as it is.